The forge scrolls test reopens the filter from the design window's filter bar, but it only checks that the close button dismisses it. Nothing checks that the filter still works when reopened. A reopened filter could keep stale row state or fail to apply a change, and the test would miss it. The test should cover toggling a filter off and back on through the reopened window.

Today the test applies a filter, sees "Ember Plate" and "Ember Helm" in ForgeScrollsDesign's name_desc rows, then taps set_filter_btn once and closes ForgeFilter with close_btn. The reopen path is only checked for opening and closing. A list that reuses pooled rows, or filter state that is read on open, could break on a second or third pass without any test failing. A companion test for Rank's detail rows reopens its list twice for the same reason, so pinning this flow for the forge filter fits the same concern.

I'll loop twice before the existing close check. Each pass reopens the filter, taps "[0]filter_list_item", confirms with filter_btn, waits for the window to close, and counts the Ember rows. Turning Attack off too should empty the list (expect 0). Turning it back on should show both rows again (expect 2). Counting instead of matching names keeps the empty case simple. The existing close-button check stays after the loop, so the comment now describes only that step. Waits use RunUntil with the same 10-second timeout plus a few frames, like the surrounding steps.